The CEA block validator reads as if it only cares about Vendor Specific Data Blocks, but it checks audio, speaker, video and vendor blocks alike. Its counter and result variables are named after VSDBs. The flag and length used for the vendor-specific tag (0x60) are called generic "data block" names. Anyone reading or changing the checks is misled about what each value means. I want the names to say what they hold, with no change at all to the codes the validator returns: 0, 1, 2 or 3.

Today ValidateCEABlockData walks the data blocks in the CEA extension. It moves BlockStartIndex forward three bytes to the stored offset, and data blocks begin at start+5. For each tag it reads the length from the low five bits of the header byte. A duplicate tag sets the result to 1. A speaker or video length that is not a multiple of 3 sets it to 3. Each first sighting of a tag bumps a counter and moves the index past the block. At the end, if nothing else went wrong, it compares the stored DTD offset against 4 plus the summed block lengths plus the counter. A mismatch gives 2.

The trouble is naming, not logic. currentVSDBCount is incremented in every branch, whether audio, speaker, vendor or video, so it counts data blocks. It really stands for the one header byte per block that the offset sum adds. vsdbAdditionalValue is simply the function's return code and has nothing VSDB-specific about it. Worse, the 0x60 branch, the vendor-specific tag, uses isDataBlockAlreadyAdded and dataBlockLength. Those sound like they cover every data block. Someone extending this switch could easily reuse the wrong flag.

So I rename them. currentVSDBCount becomes dataBlockCount and vsdbAdditionalValue becomes resultCode. isDataBlockAlreadyAdded and dataBlockLength become isVendorBlockAlreadyAdded and vendorBlockLength. I considered adding an enum for the 0/1/2/3 codes. But the return type is int and callers probably compare against the raw values, so that would reach beyond this function. Pure renames keep the signature and every branch exactly as they are. The final offset expression keeps the same terms in the same order. Only vendorBlockLength stands where dataBlockLength stood, and dataBlockCount where currentVSDBCount stood.

I have to keep the existing comments accurate. The note that a duplicate overwrites an earlier code 3 with 1 stays correct, because assignment order within each branch is untouched. So does the note that the offset check runs only when no other fault was found. So does the worked example where audio of 3 and video of 6 give 15. The "Data Tag found more than one time" comment in the 0x60 branch still reads loosely. It is harmless, though, and I can tighten it later. Every use of each local must be renamed together, and the compiler will catch any I miss. Since these are locals, nothing outside the function depends on them. The same cleanup is happening in a neighbouring file, with renamed fields and locals there. It should be reviewed alongside, but it does not interact with this function.

For edge cases, behaviour must not shift when the vendor block is absent. In that case vendorBlockLength stays 0 and contributes nothing to the sum, exactly as before. A vendor block whose header length is 0 still counts once and advances the index by 1. Because the 0x60 branch has no multiple-of-3 check, a vendor block of any length can only produce codes 1 or 2. That also stays unchanged.

A test should pin the return values across the rename. A well-formed block with audio of 3 and video of 6 and a stored offset of 15 returns 0. The same block with a wrong offset returns 2. A video length not divisible by 3 returns 3. Any repeated tag, including a second 0x60 block, returns 1. One more case adds a vendor block to a valid layout and confirms that the expected offset grows by its length plus one.